Code across the game writes straight into static fields on the metrics converter and the session manager, such as coin balance, player level, machine name and sessions played. Access to that state should be controlled, so that every update to the metrics context goes through one place and stays consistent.

Right now GameState assigns MetricsJavascriptInformationConverter.coin_balance directly after loading player_coins from prefs. should_show_game_launch reads SessionManager.num_sessions_played as a public field and returns false when it is below 3. Other classes do the same thing. Pan_Player writes coin_balance, Progression writes player_level, and GameSelectionGUIBehavior writes machine_name. Because these are bare fields, anything can change them and nothing runs when they change. That probably leaves the JavaScript-side metrics context without a way to stay in sync.

I'll switch callers to set_coin_balance, set_player_level, set_machine_name and get_num_sessions_played, and make the fields non-public. Wrapping the fields in properties would also compile, but explicit methods match the snake_case style already used here, for example track_event and add_param. The values passed and the session threshold of 3 stay exactly the same. Every remaining direct access elsewhere still needs to be found and updated. A test should check that set_coin_balance after loading records player_coins, and that should_show_game_launch still returns false for fewer than 3 sessions.